The Unity scripts use raw literals where the engine has named values. Examples are a hand-built unit vector for the selection-border scale and a bare -1 for the screen sleep timeout. Readers have to decode these or rely on comments. The code should say what it means directly, with no change in behaviour.

In BoardController, once a click is registered, the matching border object (border1 for the first click, border2 for the second) is reparented onto the tile picked out of listItemObj. Its anchoredPosition is then zeroed and its localScale is set to a freshly built Vector3 of ones. Vector3.one is the same value, just named. In GameManager, Screen.sleepTimeout gets -1, and a comment is needed to explain that this keeps the screen awake. SleepTimeout.NeverSleep says the same thing, so the comment can go.

This is purely a readability pass, and the values stay identical. I'm leaving the anchoredPosition assignments as new Vector2(0, 0) for now. Vector2.zero would fit the same pattern, but I'd rather keep this pass narrow. There is no behaviour to test here. A quick play check would confirm that the borders still appear at full scale on the clicked tiles and that the screen doesn't dim. Other scripts probably have similar literals that are worth a look.